The names for LED pattern styles and display states are inconsistent across the GUI layer. The same idea goes by several names: a steady pattern, a slow blink, a fast blink, and a lit versus unlit state. Some places even use an "Off" name for the steady style, which is easy to confuse with the unlit display state. This makes the code hard to read and easy to get wrong. Every form and control should use one agreed set of names for the three styles and the two states, with no change in behaviour.

This dialog keeps its radio buttons in sync with `ctrlPattern`. When it loads, and again in a later sync block, it switches on `ctrlPattern.PatternStyle` to check `rbModeSolid`, `rbModeSlow` or `rbModeFast`. It switches on `ctrlPattern.PatternState` to check `rbDisplayOn` or `rbDisplayOff`. `updateFromGUI` writes the style back with a nested ternary: Solid when `rbModeSolid` is checked, otherwise fast when `rbModeFast` is checked, otherwise slow. It enables `gbShow` only for the two blinking modes, then re-syncs the on/off radios from the state. `rbDisplay_Click` sets the state to off when `rbDisplayOff` is checked and to on otherwise, then calls `updateFromGUI`. Throughout, this file uses `LEDPatternCtrl.LEDPatternStyle.SlowBlink`/`FastBlink` and `LEDPatternCtrl.DisplayState.ON`/`OFF`.

The trouble is that the grid and timer code in other forms uses different names for the same concepts. One set is `Static`, `BlinkingFast`/`BlinkingSlow` and `Bright`/`Dimmed`. Another is `active`, `flashslow` and `flashfast`. A third uses `BlinkSlow`/`BlinkFast`, and there `Off` marks the non-blinking style. That last one is the worst, because it puts a style named `Off` next to a display state that is also off. I am settling on `Solid`, `SlowBlinking` and `FastBlinking` for styles and on `On` and `Off` for states. I am renaming the enum members once and updating every reference, including this dialog.

I considered adding alias members so the old spellings keep compiling, or mapping between naming schemes at each boundary. Aliases would keep the confusing names alive, and the equal values would make switch cases ambiguous. Mapping layers would add code whose only job is to translate names. A straight rename lets the compiler flag every stale use.

The dialog's logic has to stay exactly the same. That covers which radio each case checks, the order inside the ternary, the `gbShow.Enabled` condition, and the set-then-resync order in `rbDisplay_Click`. Anything that stores these enums by name probably needs a look, such as saved settings or serialized pattern files, since old names would no longer parse. Integer values and member order should stay as they are, so numeric persistence and any comparisons are unaffected. The other files' tick handlers still skip the solid style and flip the shared blink states between `On` and `Off`, so their behaviour should carry over unchanged.

The key check is a clean build with no remaining uses of the old member names in the files not covered here. A test should pin down round-trips through the dialog. Each of Solid, SlowBlinking and FastBlinking should select its matching radio and come back unchanged through `updateFromGUI`. `gbShow` should be disabled only for Solid. Clicking the display radios should leave `PatternState` as `Off` or `On` with the matching radio checked.